The contact/address control in the iOS app shows nothing. Its Initialize only calls SetTexts, but the labels that text should land in are never created or placed in the view. The control should show the address and the email/phone/site lines stacked vertically, wrapping as needed and filling its bounds.

Right now Initialize only calls SetTexts. The _zeroHashAddress and _emailPhoneSiteLabel fields are probably assigned in SetTexts, but nothing creates them as CiLabel instances or adds them to the view hierarchy before that call. So either nothing renders, or SetTexts hits null fields. I'll create both labels with Lines = 0 so long addresses and contact lines wrap instead of being cut off. I'll order them vertically in a UIStackView rather than chaining constraints between the two labels by hand, because the stack handles the spacing and intrinsic height for me.

The stack turns off autoresizing-mask translation and is pinned to all four edges of the control. That lets the control's height follow its content under Auto Layout. The labels are built before SetTexts runs, so the text is assigned to live labels. I should still check whether SetTexts or other code also creates these fields, and whether Initialize can be called more than once, since that would add a second stack. A test should confirm both labels end up in the view with their text set, and that the control's fitting height grows when the text wraps.